The lit-object count in the direct game manager is inflated when one object lies near several power links, since each link counts it again. This pushes lightness past the real fraction and can give a wrong colour. With no power nodes, the division also breaks. Lightness should reflect distinct lit objects and stay sane when there is no power.

Right now, for each pair of power positions, the loop checks every object in m_objs by DistanceToLine against the segment between m_powerPos[i] and m_powerPos[i2]. When dist0 is under 0.5f*0.25f it sets bLitObjs[ii] and increments numLit unconditionally. An object near more than one segment is counted once per segment, so numLit can exceed the number of distinct lit objects. Lightness is then numLit / numPower, which can overshoot and push the colour's green component, 0.5f*(1-lightness), negative. Also, when numPower is zero the float division yields NaN or infinity, which flows straight into the Color.

The bLitObjs array already tracks lit state, so I only increment numLit when bLitObjs[ii] is still false, then set it. That avoids a second loop to count afterwards. I guard the division so numPower of zero gives 0.0f lightness. A test should place one object on two power segments and confirm it counts once, and run with no power nodes to confirm the colour stays finite.